The couple list view model still has leftover Stopwatch timing code in its filter methods. The stopwatches are started but their elapsed time is never read, logged or shown. This is dead debugging residue that clutters the code and keeps an otherwise unneeded System.Diagnostics import. It should be cleaned out with no change in behaviour.

Two methods create a Stopwatch and call Start on it. One is the method that returns early when isFiltered is false and then clears Couples. The other is UpdateSearchFilter. In the part of the file I'm touching, nothing reads sw afterwards. It looks like leftover profiling. Deleting both instances is enough. Once they are gone, the System.Diagnostics using directive is probably unused too, so I'll drop it. First I'll check that nothing else in the file relies on that namespace, such as Debug or Trace.

I'm not converting these into real logging, because no timing output is wanted here. Keeping them behind a conditional would only preserve dead code. I also notice that Couples.Clear() is called twice in a row. That's harmless, but I'm leaving it for now to keep this cleanup narrow. No test can observe this change. The existing filter behaviour, where the Contains query runs against the database, should stay the same, and a build with no unused-variable warnings is the check.